Two buff expectations are wrong and one case is missing. YYZ (4029, WuXing x3 from a type-0 weapon) and YYGF (4028, GenGu x1.3 when both hands are type 1) should boost only the strike they fire on, not every strike for the rest of the battle, so follow-up strikes should fall back to normal damage. A weapon thrown with CastWeaponAttack should also get the buffs' cast bonus, such as DGJJ's (4003) WuXing, just as a normal strike does. Without tests for both, either rule can break unnoticed.

The theory that checks per-strike damage currently says YYZ with two 1001 weapons deals 55 and 55, and YYGF with 1003/1004 deals 93 and 97, with the comments saying "for the battle". That means the multiplier stays on every later strike. The intended rule is that it covers only the strike it fires on. So the second strike should be unboosted: 25 for YYZ, which matches the plain 25 that other 1001 rows show, and 32 for YYGF. I'm correcting those two rows and their comments to say "for its strike". The first-strike values (55 and 93) stay the same. This is the edge case worth pinning: the bonus fires once and has to come off again before the next strike.

Thrown weapons are the other gap. No test checks that a cast weapon picks up bonuses that buffs give to attacks. I'm adding a fact that sets up a one-strike fight with DGJJ (4003) and two 1001 weapons. It then pushes a CastEquipData for 1005 with leftCastCount 3 into Hero.data.CastWeaponList, reads the monster's HP, calls Hero.CastWeaponAttack, and asserts the HP drop is 6 + 10. The 6 is the thrown weapon's own damage and the 10 is DGJJ's WuXing bonus. I write the expected value as that sum so the comment explains where each part comes from.

I'm measuring the HP difference directly, not going through ChuZhaoList, because a thrown weapon may not be recorded as a ChuZhao entry. That still needs a check. The production code these expectations rely on, both the per-strike scoping of YYZ/YYGF and the bonus on the cast path, also needs a look to confirm it matches. This change touches only the test file.